The About dialog's Close button should really close the window, so that choosing About from the main menu again opens a fresh dialog rather than a hidden or leftover one. The current test skips that button and closes the form directly, so nobody is checking what users actually click.

The About test in AdminTests opens the dialog through Main's menu and checks the version text and that no "Licensed to" line appears. It then calls about.Close() directly. So the handler behind the dialog's own ActClose button never runs in any test. That handler probably hides the form or leaves it alive instead of closing it. If so, MyProject.Forms.AboutProgram would keep returning the same stale instance on the next menu click. I'd rather exercise the button a user presses than the form's Close method. I need to check the handler and make it close the form, not hide it.

The test clicks ActClose and pumps messages so the close is processed, then asserts the form is no longer visible. Visibility alone would also pass if the form were only hidden. So the test clicks mnuAbout again and asserts that the default instance is not the same object as before, which shows the first form was disposed. It closes that second instance itself so later steps, such as the online-help click, start clean.